The panel part of the main form wires its menu items and module events with a mix of inline lambdas and bare method-group subscriptions. That clashes with how the project wants event wiring written, and it makes the handlers hard to find, read in a stack trace, or detach later. I'd like every subscription in the panel code (Connect, Disconnect, Read setup, the status page's read-setup request and the module's connect, session, read, save and setup-changed events) to go to a named handler, with the delegate built explicitly. Behaviour must stay exactly the same.

Today `CreatePanelMenu` builds the Connect, Disconnect and Read setup items with lambdas that forward to `AskConnectPanel`, `DisconnectPanel` and `ReadSetupFromPanel`. `ShowPanelPages` subscribes to `_statusPage.OnReadSetupRequired` with a lambda calling `_module.ReadSetup()`, and to `SetupChanged` with a lambda calling `UpdateSectorPerArea()`. The other module events (`ConnectCompleted`, `SessionChanged`, `ReadSetupCompleted`, `SaveSetupRequired`) already go to named methods, but through implicit method-group conversion. It all works. The issue is style and maintainability: anonymous handlers have no name to search for, show up oddly in stack traces, and cannot be removed with `-=`.

The fix is to give each lambda a small named method with the usual `(object sender, EventArgs e)` signature, and to build every delegate explicitly. That means `new EventHandler(...)`, `new EventHandler<CommunicationEventArgs>(...)`, `new EventHandler<SetupEventArgs>(...)`, and `new CancelEventHandler(...)` for `SaveSetupRequired`. The types must match each event exactly, and `Module_ConnectCompleted` already takes `CommunicationEventArgs`. I'm keeping the existing handlers as they are and only changing how they're attached. I'm not adding unsubscription logic or changing when `ShowPanelPages` subscribes, because that would change behaviour, and this is meant to be a pure rewrite.

Naming needs some care. The setup-changed handler here can't be called `Module_SetupChanged`, because the form probably already has a handler with that name in another part of the partial class, for the pages. So I'll name this one after what it does, `Module_SetupChangedSectorPerArea`, and add a short doc comment. The click handlers follow the `Control_Event` pattern: `ConnectMenu_Click`, `DisconnectMenu_Click`, `ReadSetupMenu_Click` and `StatusPage_OnReadSetupRequired`.

For edge cases, I need to check that no lambda here captured anything besides `this`. They reference only fields and methods, and `_module` is read when the handler runs in both forms, so moving to methods changes no timing. The other parts of the form are converted the same way, and there the language menu's lambda captured a per-iteration `id`. That value has to travel some other way, such as the item's `Tag`. Likewise the preview's Print button captured `document`. These are the spots where a careless conversion would break, so they need their own look. `ShowPanelPages` still uses `OfType<>().First()`, so the LINQ dependency stays either way.

A test should pin down that nothing moved. Clicking Connect should still open the connect prompt, Disconnect should still disconnect, and Read setup should still read. A read-setup request from the status page should still call `_module.ReadSetup`. Raising `SetupChanged` should still refresh the sectors per area. `ConnectCompleted`, `SessionChanged`, `ReadSetupCompleted` and `SaveSetupRequired` should each still reach their existing handlers. A save cancelled through the `CancelEventArgs` should still cancel.